The hero never fights back during a battle. Enemies walk up and attack, but the character just stands there, even when a live enemy is within reach. The hero should hold its position and strike an enemy inside its attack range at its attack interval. When that enemy dies or leaves range, it should pick another.

Right now Char only sets up MP recovery with InvokeRepeating. Nothing drives it each frame, so the LifeBody machinery it inherits (UpdateState, Attack, SearchTarget, IsATKTime, IsInATKRange) never runs for the hero. I'll give Char an Update that calls UpdateState once isInit is set. That mirrors how T_Denfence's Update now calls UpdateState. In UpdateState, a target that is null, in CharState.Death, or out of range drops the hero to Idle and triggers a new search for that frame. Otherwise the hero is in Attack, and when IsATKTime is true it resets paramTime and attacks. Attack turns the hero toward the target and calls UnderAttackByBody.

The hero doesn't move, so I won't add any chase logic. SearchTarget walks EnemyCtrl.self.enemys in list order and takes the first live enemy in ATKRange. That keeps target choice deterministic for tests. Tests should check that an enemy in range loses HP at the interval, that the hero goes back to Idle when none is in range, and that it retargets after a kill.